Quality value entry sometimes leaves the screen stuck in its busy state: if anything in the focus-out or completed validation throws, the busy indicator never clears. Also, a plain first number such as "12" is misread because its first character is dropped. Busy should always reset, and unsigned numbers should parse correctly.

In valueFocusOutCheck, IsBusy goes true at the start and is only cleared by assignments on the normal path, one inside a branch and one at the end. If anything throws along the way, such as calidad being null after Find or double.Parse rejecting the input, those assignments never run and the view stays busy. I'll wrap the whole body in try with IsBusy = false in a finally block, so every exit clears it. The same busy pattern appears in valueCompletedCheck and in another valueFocusOutCheck, so I'll do the same there. I'm not adding a catch here, because swallowing errors is a separate decision.

Separately, two places in this method parse the first operand with numero1.Substring(1). That assumes a leading sign or symbol, so "12" becomes 2. I'll keep Substring(1) only when numero1[0] is not a digit and parse the whole string otherwise. An empty numero1 would still throw on the index, but the finally now clears busy. Tests should check "12" versus a sign-prefixed value, and that IsBusy is false after an exception.